Tests that freeze certain fighters only freeze them after the scene's first frame has run, so those fighters can already act or regenerate once before the test takes over. Freezing should apply from the very first frame, so that only the test changes their numbers.

Right now `Game.Load` registers the scenes, loads the build index and runs `Engine.Frame()`. Only after that does `Game.Still` disable the named fighters' `CharacterController`. During that first frame the fighters are still enabled, so they can act, tick or regenerate, and the values a test reads are not the ones the scene set up. The fix has to disable them before the frame. Tests cannot do that themselves, because `Load` already runs the frame, so I fold the names into `Load` as a params argument and drop `Still`.

There is a catch. A disabled component probably never has its `Start` run by the engine, yet the fighters still need their setup. So for each name I disable the fighter and then invoke `Start` through the existing reflection helper `Call`. I still need to check that the engine really skips `Start` on disabled components, or setup would run twice. I also need to confirm that `Start` on `CharacterController` does not depend on other objects' `Start` having run first, since it now runs before the frame.

Every caller of `Load` followed by `Still` has to move to the single call. Tests should check that a still fighter's hp and mp stay exactly at what the test set, and that its skills and cooldowns are ready. Timing assertions, such as J07's cooldown window, may need re-tuning now that the fighters stop a frame earlier.